In AchievementView, the local that holds the progress bar's Slider component is called sliderTF in both the mission list and the achievement list. The "TF" suffix reads like a Transform, which misleads readers. Rename it so it plainly names a Slider, without changing behaviour.

Both item-building loops in AchievementView fetch the "Slider" child using Utils.FindDeepChild, take its Slider component and store it in a local named sliderTF. They then set its value to the ratio from AchievementCrl.Ins.GetCompleteRatio, using missionID in one loop and achieveID in the other. The TF suffix probably follows a habit of marking Transform locals, but this local holds a Slider, so the name is wrong. Renaming it to slider makes the name match the type, in line with neighbours like btnClaim that are named for their component.

The rename is purely local to each block, so nothing outside the file depends on it. I need to change both the declaration and the value assignment in each block. I should also check that no other local called slider already exists in those scopes, or the rename would clash. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the progress bars still filling by ratio.